The class in the analysis namespace that builds the global equation system, with its equation numbers, fixed DOFs, skyline profile, mass, K·u and load vectors, carries its own copy of logic that StaticAnalysis also has. That copy covers the node-order check, the element list with springs, the fixed and locked DOF rules, the reverse Cuthill-McKee ordering, the profile and the equivalent nodal loads. The two copies can drift apart, so the two analyses could number equations or apply loads differently for the same model. I want this class to use exactly the same rules and loads as the static analysis, kept in one place.

Today the constructor does several things on its own. It checks that every node's Index equals its position and throws FEAStopException with BAD_MODEL if one does not. It builds the members, plates and springs as (K, nodes) pairs through a private Elements iterator. It sums the diagonal to find DOFs with no stiffness, at or below 1e-13 of the largest translational or rotational diagonal term. It marks as fixed the structural DOFs (out-of-plane translation and rotations for PlaneFrame, rotations for SpaceTruss) and the node supports. It numbers equations in a reverse Cuthill-McKee node order, then builds mFirst from the lowest equation each element touches. MultiplyFullK walks the elements again, and an internal static LoadVector redoes the nodal, member, plate pressure, plate thermal and gravity loading. StaticAnalysis does all of the same work in its own code, including a separate inline load assembly in its solve path.

The need is consistency. This class probably feeds analyses that are meant to match the static one, such as reduced or dynamic solves that reuse Reduce, Mass and LoadVector. If one copy changes a threshold, an element type or the plate-load rule, the other silently differs. One example is the plate skip condition, which is written as "p == null && (gravity == null || density == 0)" here and in its positive form in StaticAnalysis. These happen to agree now, but only because the two copies were kept in step by hand.

I will move the logic into static helpers on StaticAnalysis and call them from here. The helpers are CheckNodeNumbers, Elements(model, members, plates), CheckCancel, FixedDofs, LockedDofs, NumberEquations (which returns the count), Profile and MultiplyElements, plus the existing four-argument LoadVector. StaticAnalysis's own solve gets an overload that also hands back the member pieces and the plate load and thermal dictionaries, because its recovery step needs them. NodalLoads and GravityOf cover the rest. I prefer StaticAnalysis as the owner over a third shared utility class because it is the reference behaviour and already holds mMembers, mPlates and mFixed. This class keeps its own member and plate element arrays and passes them in. The private NodeOrder, EquationsOf and Elements go away, and MemberNodes in StaticAnalysis takes the element rather than an index so the helpers can use it.

The edge cases need care. The numbering must come out identical to today's: the same RCM tie-breaking by adjacency count, the same reversal, fixed DOFs decided before the lock test, and locked DOFs still getting -1. Springs must stay in the element list with their 6×6 directional stiffness placed at offset 3 for rotational springs, because they affect both the lock test and the profile. The cancellation check still happens after the elements are built. mStart and the mass mapping stay as they are and read Equation and count, so Size still equals the number of equations.

Other work follows. StaticAnalysis's Solve must switch to the shared load assembly and keep its nodal-only vector, which it needs for the statics check, separately from f. Callers of the old internal static LoadVector on this class probably need to point at StaticAnalysis instead, and that still needs a look. The result-filling and cable-axes refactors in the visual layer are unrelated tidying that goes along with this work.

A test should build a few models: a plane frame, a space truss, a plated model with springs and an unconnected rotation. It should assert that Equation, Fixed, Size and the profile match what StaticAnalysis uses. LoadVector should equal the static load vector for cases with member loads, gravity, plate pressures and thermal strain. MultiplyFullK should equal element-by-element K·u. A model with out-of-order node indices should still throw BAD_MODEL.